The "member status by class" detail screen has no test showing that selecting a class in its subject list shows that class's enrolled members. I want a regression test that enrolls two members in a fresh class, opens the screen, selects the class, and confirms exactly those members appear with no error dialogs. The screen then stays trustworthy as it changes.

The suite already has helpers I can lean on: LoginGuest, Query for calling stored procedures, AddMember, a Tag suffix for unique names, and DialogCloser for catching any message boxes. I create a subject through SP_Company_Subject_INSERT and take the new index from the first cell of the result. I enroll two members through SP_Member_Subject_INSERT2 with status "A" and a one-month date range starting today. Then I show frmMemberStatusForClassDetail, find the subject by its text in lvSubject, and select it. The member list is probably filled from a selection-changed handler, so I call Application.DoEvents to let that run before reading lvMember.

The member name is in SubItems(1), which I assume from how the form lays out its columns. That is worth a check. Row order is not guaranteed, so I sort the names before joining them with a pipe and compare against the two expected names. The Tag suffix keeps rows left by other tests or earlier runs from matching. Asserting that closer.AllText is empty pins down that nothing popped up an error along the way.